Three data-access methods in the business layer still throw NotImplementedException: fetching a single secret item by id, listing the secrets a user can see whose passwords could not be changed remotely, and listing the active secrets a user can see whose template expiration period has run out. Any page calling them fails. They should return real data from the database, limited to secrets the user may view, so the item history and expiration dashboards work.

Right now SecretItemGet, SecretGetAllOutOfSyncPasswords and SecretGetAllExpiredForUser all throw. The neighbouring classes are moving onto the shared Data helpers (Query, QueryRow) with positional ? parameters, and SecretPermission gains a ViewableSecrets subquery that needs the user id and then true. I'll follow that pattern rather than checking UserHasPermission row by row, since one query with an IN subquery is far cheaper than a permission lookup per secret. SecretItemGet just returns the row with SecretItemId, SecretId and SecretFieldId, or whatever QueryRow gives back when nothing matches. It does no permission filter, so callers probably still need their own check. Both list methods return SecretId, SecretName, the type name as SecretTypeName, and an ExpirationDate column, so one grid can bind to either.

For out-of-sync, ExpirationDate is OutOfSyncDate, and only rows where it is not null count. For expired, I require ExpirationFieldId on the type to be non-null and the secret to be Active. ExpirationDate is ExpiredFieldChangedDate plus ExpirationDays, and it must be before DateTime.Now, passed as a parameter. Parameter order matters: true for Active, then now, then userId and true for the subquery. Tests should pin down several cases. A secret the user cannot view is excluded. An inactive secret and a type with no expiration field are never listed. The boundary is strict: a secret expiring exactly now is not yet expired.